The cache returns wrong results. (1, 2) and (2, 1) are treated as the same key, and so are other arguments whose hash codes sum to the same value. Methods with the same name on different types also share one store. Cached lookups should hit only for the exact method with the same ordered arguments.

Today CacheManager keys its outer dictionary by method.Name. Overloads, and a Compute on any other type, therefore land in the same CacheMemory. Inside it, CacheMemory keys by a long produced by GetHash, which sums the argument hash codes. Order is lost, and collisions count as hits: with ints, (0, 3) looks the same as (1, 2). A salted hash would not fix this, because any hash-only key can still collide. The key has to be the argument values themselves. I'll key by the ordered argument array with an equality comparer that uses SequenceEqual, and keep GetHash only as the hash code. The outer store will be keyed by MethodBase. The name-based IsCached overloads then have to search every method with that name. Otherwise the existing name lookups would stop working.

The test should pin down three misses: reversed (2, 1), colliding (0, 3), and a same-named method on another type, here a nested Other.Compute. The existing hits must still pass.